The fade script that flashes a sprite when enabled is hard to read. Every member access is wrapped in redundant casts such as ((Component)this) and ((MonoBehaviour)this). Debug.Log arguments are boxed to object, and values pass through throwaway locals like num. The same noise runs through neighbouring gameplay scripts. I want these scripts to read like ordinary Unity C#, with behaviour exactly unchanged, so the team can safely maintain and tune the fade, sound cut-off and hide timing.

On enable, hizokJS logs the sprite's alpha and sets alpha to 1 through a temporary Color. It logs the alpha again, then schedules bitir after one second. Update lowers alpha by 0.05 each frame and stops the attached audio once alpha is no longer at least 0.5. bitir deactivates the object. None of the casts are needed, because the script derives from MonoBehaviour. GetComponent, audio, gameObject and Invoke all resolve on this without them. The int local num that feeds color.a can be the literal 1, and (float)1 can be 1f. Debug.Log accepts the float directly. I rename Update's temporary to alfa so it says what it holds.

I deliberately keep the rest as it is: the copy-modify-assign pattern on Color, the repeated GetComponent<SpriteRenderer>() calls, and the negated comparison !(a >= 0.5f). Caching the renderer in a field or rewriting the condition as a < 0.5f would be tidier. But this pass is meant to change readability only. A NaN alpha, for example, behaves differently under the two forms of the condition. Other scripts get the same treatment, e.g. flag == true checks become plain bools and RuntimeServices.op_Addition becomes string concatenation. A check should pin down that alpha reads 1 right after enable and falls 0.05 per frame, that audio stops on the same frame as before, and that the object deactivates after one second.